Several test classes each spell out the same Login-page steps: fill in pseudo and passe, tap Connexion, read the reply, then return to the map. Signing in should be one shared phone-test step, usable from the menu or from an already-open Login page.

Today each suite repeats the sign-in steps in its own way. One builds the sequence inside SignInAndOpenOnly. One has a private SignIn that ends with Phone.Until on Phone.Current being Carte. One reaches Login by pressing "plus" on the map and then fills the form inline. One goes through OpenLogin and its own Type helper, and returns the greeting text. If the Login page or its field names change, all four copies have to change together.

I will put two SignIn overloads on Phone. The page-level one takes an open Login, fills "pseudo" and "passe", clicks Connexion and returns the Dialog.Message. It does not wait for Carte, because callers reach Login by different routes, and the greeting test needs the message itself. The menu overload calls it through "Me connecter" and then waits for Carte.

Some things still need a look. Wait<Carte> should probably behave like the old Until check. Type may do more than set Text. Existing tests should pass unchanged.